The public random-value property on MinMaxInt is lower-camel-case, which clashes with the C# convention of PascalCase for properties. Rename it to the PascalCase form so the codebase reads consistently, and update every caller so the project still builds and behaves the same.

Today MinMaxInt exposes `randomValue`, a getter that returns `UnityEngine.Random.Range(min, max + 1)`, so `max` is included. Because the name is the only problem, I am renaming it to `RandomValue` without touching the body. That keeps the inclusive upper bound and the fresh roll on every read. I am not adding a second, forwarding property. It would leave two names for one thing, and the project owns all of its callers, so a straight rename is cleaner.

The rename breaks every caller, so each one has to move. In this converter, both nugget cases read `potEffect.nuggetAmount`. The others are in MessageBuilder (`nuggetAmountMedium`), AdventureTracker (`wormHoleThreshold`) and GalaxyLibrary (`generalMessageCooldown`). `thunderAmount.randomValue` in the AddThunder case stays as it is. That field is probably a different type, so I still need to check that it is not a MinMaxInt. I also need to search for any remaining uses, including serialized or reflection-based ones. A compile plus a check that the values stay within min..max inclusive is enough to confirm it.